When binding the alarms grid fails partway through, the grid can be left stuck in its begin-init state. The grid then looks frozen or stops reacting to later updates. An exception during setup should still leave the grid usable and properly repainted.

Right now the binding code calls grid._beginInit() inside the lock and calls grid._endInit() only at the end of the happy path, after the language setup. If anything between those two calls throws, control goes to the catch block and then to the finally. The finally only runs Update and Refresh on gridControl1, so the init is never closed. The existing comment says the grid is repainted even when binding fails, but repainting a grid that is still mid-init probably does nothing useful.

I'll keep a local flag. It is set right after _beginInit and cleared just before the normal _endInit, and the finally calls _endInit only while the flag is still set. Putting _endInit unconditionally in the finally would call it when M_V_Alarms is null and _beginInit never ran, and it would call it twice on success. Clearing the flag before the normal _endInit means that if _endInit itself throws, we don't call it again. A test should force an exception mid-setup and check that _endInit runs exactly once. It should also check that no call happens when M_V_Alarms is null.